The helper class that supplies Java-style string operations (length, charAt, getBytes, Clear on a StringBuilder) is called zYuZ, a name that says nothing about its purpose. Every caller, such as the password hash routine in zorZ, the CMap hex output in FontMapping, JSON-style quoting and paragraph text encoding, reads as opaque. The helper should carry a name that plainly describes it, with every call site updated and behaviour left exactly as it is.

In zorZ the legacy password hash goes through zYuZ at three steps. zYuZ.length(passwordUni) gives the loop bound stored in nCurrentStringLength. zYuZ.charAt pulls each character into the pw list, and it also picks the four uppercase hex digits out of hash_chars. Nothing about this is wrong. The problem is readability: anyone reading the hash code, or the FontMapping CMap writer, has to look up zYuZ to learn that it only wraps Java string semantics.

I'm renaming the class to JavaStringMethods rather than swapping in native C# such as value.Length, value[i] or Encoding.ASCII.GetBytes. Changing call sites to native calls would invite subtle differences, for example in null handling, in the charset-name lookup inside getBytes, or in how Clear resets a builder. A rename keeps the exact semantics. It is purely mechanical, so the hex digit extraction, including the shifts and masks on hashCode, keeps the same arguments.

The rename reaches well beyond this file. FontMapping's hex and getBytes/Clear calls, zsgZ.SetDirRoot, the string escaper, the vertical text painter, ParaText, and z2wZ.indexOf all call the helper and must switch together, or the build breaks. Any other references elsewhere in the project still need a search, including reflection or string-based lookups. A quick check is enough to pin it down: the password hash for a few fixed inputs, and ToHex4 output for values like 0x1A2B, should match what they produced before the rename.